The grid cell renderers in SampleDemo use throwaway or misleading names. The alert dialog button handlers take parameters called `see`/`ess` and `afk`/`kfa`. The row-detail locals in `OnDraw` and the edit handlers are called `cd`, `cc`, `routed` and `invoiceReceiving`, even when the row is an `ORDER_DETAILS` or `ROUTE_TRACKING_D`. This makes the renderers hard to read and easy to misread when the same pattern repeats across several files. The renderers should use consistent, meaningful names, and their behaviour should stay exactly as it is.

Every renderer builds an input dialog the same way: `SetTitle`, `SetView`, then `SetPositiveButton("موافق", ...)`, which copies `userInput.Text` into `editText.Text`, and `SetNegativeButton("الغاء", ...)`. The negative handler either returns, hides the keyboard and returns, or is empty. None of the lambdas read their two parameters, yet the names are nonsense pairs (`see, ess`, `afk, kfa`). In `OnDraw`, the row is cast with `as` into a local that is mostly null-checked, and then its `UPRICE` or `REMARKS` becomes `DataColumn.CellValue`. That local is `cd` in one branch and `cc` in the other, and `routed` or `invoiceReceiving` elsewhere. Those names hint at a different domain than the type being cast.

I'll rename the handler parameters to `senderAlert, args` everywhere, matching the usual sender/event-args shape. Every row-detail local becomes `detail`. Reusing `detail` across the `if`/`else if` branches is fine because each declaration sits in its own block. I'm not pulling the duplicated dialog code into a shared helper. That would be a real behavioural refactor, because the negative handlers differ slightly (some call `HideKeyboard`). This task is about readability only.

The same rename applies to the sibling renderers. In one of them, the `routed` local is used inside the `ORDER_HEADER` lookup lambda and in `InsertUpdate`, so each of those uses has to follow the rename. In another, the redundant `(InputTypes)` cast on `InputType` assignments is just noise and can go. Nothing observable should change. The build must still compile with no shadowing errors, and edits should still write through to `REMARKS` and `InsertUpdate` as before. A quick manual check that each dialog still sets the cell text on OK and leaves it alone on cancel would cover the regression risk.